On newer devices, deleting photos through quick clean removes nothing. The delete always targets ZGENERICASSET, but from database version 14 the assets live in ZASSET. The delete should hit the right asset table for each version, so photo cleaning works on current devices.

Right now the delete statement is hard-coded to "Delete FROM ZGENERICASSET WHERE Z_PK in (...)". The trigger names already switch to ZASSET at version 14, and the existing comment even admits the mismatch. On version 14 and later the statement probably fails because the table is missing, or it matches nothing. Either way toUpdate stays at -1 or 0 and no photos go. I'll build the table name from _version using the same >= 14 cutoff the trigger handling uses, so both follow one rule. I'll also rewrite the comment to describe that rule.

The empty-list case is unchanged: if the filter drops every key, the statement is still invalid and toUpdate stays -1. The surrounding try still has to let the later deletes and the trigger restore pass run. Any other queries in this file that name ZGENERICASSET still need a look. Tests should check that a version 14 database and an older one each delete the given Z_PKs and report the matching row count.